After an article import finishes, whether it succeeds, is stopped by the user or fails with an error, the Exec button stays disabled. Anyone who wants to run another import has to close the form and open it again. The form should allow a new import once the current one has ended, while still blocking Exec during a run.

Right now the handler sets InAction, disables BtnP1_Exec and changes BtnCancel's caption to "Стоп" before calling Import(). Every exit path then clears InAction and resets the caption to "Изход", but none of them turns Exec back on. The comment says this is deliberate, since a second import was supposed to need a new form. That is the restriction I'm lifting. I'll change the comment so it says Exec is only disabled while the import runs, and re-enable the button in the same place InAction is cleared.

I'm not moving this into a single finally block, because each path already handles its own reset and the CheckPrerequiresException branch behaves differently. I still need to check whether that branch runs before Exec is disabled; if it doesn't, it may need the same reset. On success the form may close itself if no error was logged, so re-enabling Exec just before that does no harm. A test should check that Exec is enabled again after a normal finish, after StopRequestException and after a general exception, and that it stays disabled while Import() is running.